Several admin pages, import screens, daily recalculations and one-time migration tools still expect product operations that the product class does not offer. They need to create a product marked as new, save it from code that holds a SQL connection, read the barcode under the name the import pages use, and read the type as a number. They also need to remove a custom field or one of its values, move stock from a source product to one that is short, and clean out inventories of deleted stores and empty custom fields. A separate problem is that an inventory read back from the database does not know which store it belongs to. Without all of this, those tools cannot be built or run.

Today a product keeps its stock in Inventories, a dictionary keyed by store id. GetInventoryForStore creates an empty ProductInventory when a store has no entry. The store id lives only in the key, so an inventory that is passed around on its own has no IdStore. This is true for one read from the database and for one created on demand. The recalculation code I am adding walks Inventories and hands inventories around, so each inventory needs to carry its store. I will not store IdStore twice in the document. Instead I will fill it from the key in an OnDeserialized callback, and set it when GetInventoryForStore creates an inventory. The serializer probably honours that attribute; a test should confirm it.

The callers expect some members that I will add as thin wrappers, not as new behaviour. A constructor taking isNew sets DateCreated to now, and a parameterless one is still needed for the serializer. There is also a form that takes a database, but the product does not keep it. The overload of Save that takes a SqlConnection and a SqlTransaction just calls Save(). I could make it honour the transaction, but products are upserted through GlobalDb, not through SQL. The honest choice is to say in the doc comment that the caller's connection and transaction are ignored, so nobody counts on them for rollback. Barcodes is an alias of BarCode, and TypeInt is the enum cast to int. Both are JsonIgnore so the document does not gain duplicate fields.

AttributRemove comes in two forms. One takes a field id and drops the whole field. The other drops one value and then drops the field when its value set is empty, so that no empty set is left behind. Both must cope with AttributeValues being null.

CheckForReInventoring is the one piece with real logic. It returns false in each of these cases: there is no source product, the source is the product itself, ReInventoryQty is not positive, the quantity at the store is not below zero, or the source cannot be loaded. Otherwise it takes Math.Ceiling of the shortfall in whole units. It subtracts that many units times ReInventoryQty from the source's inventory at the same store and adds the units to this product. It saves both products and adds a line to the log if one is given. The two saves are separate, not one atomic step.

CleanupInvalidData loads the set of existing store ids. For every product it removes inventories keyed by a missing store and custom fields whose value set is null or empty. It saves only the products that changed and returns their count. It loads every product, which is acceptable for a one-time admin tool.

Tests should check several things. A product read back from the database has IdStore equal to each key, and an inventory created on demand has its IdStore set. A shortfall of 1.5 with ReInventoryQty 12 moves 2 units and takes 24 from the source. Each guard case in CheckForReInventoring returns false and leaves both products unchanged. Cleanup removes an inventory for a missing store and an empty custom field, and counts only the products it saved. Setting Barcodes changes BarCode, and neither Barcodes nor TypeInt appears in the stored JSON.